After undoing a data settings change (for example a change to the data profile of a logger), the analysis charts keep showing the data from before the undo. They should show the data profile that the undo restores, so that undo and redo leave the charts consistent with the loaded data.

In the undo loop, each iteration reads `currentDataProfile` from `project.DataLoggerList[loggerIndex]`. It calls `project.ChartManager.UpdateInput(currentDataProfile)` right away, before the old profile is rebuilt. The rebuilt profile, `opened`, then replaces that list entry and gets `InitializeLapOffsets` and `InitializeGPSExtent`. So the chart manager is pointed at the profile that is about to be discarded, and the charts probably keep plotting the pre-undo data or hold a stale reference. The fix is to call `UpdateInput(opened)` after `opened` is stored and initialized. Then the charts see the final profile, with lap offsets and GPS extent already set, which is probably what the chart code relies on.

I should check that the Do path orders things the same way, since the comment asks for the two to stay symmetric. A test should apply a settings change, undo it, and check that the chart data matches the restored profile.